The test helpers are copied across test classes. Opening the app from StartScene, running player commands, reading a display text and formatting a card's deck code ("M/7", or the bare name of a special card) each exist in several places. When one copy drifts, tests disagree on how the game is driven. Each helper should live once, shared by every device test.

The Tavern base class opens the game by hand in its constructor: it calls SceneTable.Register("android"), loads StartScene and runs EngineLoop.Run(1). It also keeps its own Do, which returns nothing, its own Text, and an inline lambda in Table that builds the deck code. StartedDevice holds near-identical Open and Do, but Do there returns the active scene name. CardTests and two other test files have their own Code or Text, and one class reaches Text through ServerTests.Text.

I am moving Open, Do, Text and Code into the shared Device base. Its file gains the TMPro, CardCrawl.Player and SceneManagement usings. The constructor then just calls Open(), Table uses Code, and StartedDevice goes away, with StartTests and CardTests deriving from Device directly. I keep the version of Do that returns the scene name, because callers that ignore the result are unaffected. Tavern presumably still derives from Device, which I need to confirm. I also need to check that Tavern's subclasses never relied on Do being void, and that no static Text in a subclass now hides the base one. Tests that pin down the dealt-card codes and the tavern table contents should still pass unchanged.